Two inputs crash the update bean instead of degrading gracefully. Constructing an Update from a bare file name with no backslash throws rather than giving an empty local path and the whole name as the file name. A package with no install command or INF line in the NLS or default language throws when its install commands are read. Such an update should simply fail to install.

In the constructor, FileName is computed as a substring starting after the last backslash. Its length is derived from path.Substring(0, path.LastIndexOf("\\")). When there is no backslash, that index is -1, and Substring(0, -1) throws. The comment above it already promises the whole path as FileName in that case. The length arithmetic is redundant anyway, since it always runs to the end of the string. So I take the single-argument Substring from LastIndexOf+1: -1 gives 0 and the full name, and paths with a backslash behave as before. LocalPath already yields an empty string in the bare case.

In GetInstallCommands, the DEVICE branch reads INFfile, MFG and DeviceDesc from InfLineElement, and the other branch reads Commad from CmdlineElement. Neither is checked, so a package with no matching language line throws a NullReferenceException. The getter already returns null when there is no Install element, so returning null for a missing line keeps one contract for callers. I prefer that over a half-filled InstallCommands with empty command fields, and I'll update the comment to say so. That makes callers responsible: the generic installer compares output with ic.RC and logs ic.RC, so it needs a null guard to report failure instead of crashing. Tests should check that GetInstallCommands is null for packages lacking a command line and lacking an INF line. They should check that such an update ends as INSTALL_FAILED, and that a bare file name read from the working directory keeps its full name.